In the batch server client, when the response queue peek fails with a MessageQueueException, the recovery code closes the cursor, creates a new one and peeks again. If that recovery itself throws, the exception escapes the callback and response processing stops. Such a failure should instead set the client up to reinitialise so it keeps receiving responses.

The response-processing callback currently catches MessageQueueException, which it reads as "the current message no longer exists". It then closes m_ResponseQueueCursor, creates a fresh cursor from m_ResponseQueue and calls BeginPeek with PeekAction.Current to start again from the beginning. Those three calls sit directly in the catch block and nothing guards them. If the queue is gone, the connection dropped, or CreateCursor or BeginPeek throws for any other reason, the exception leaves the handler. The following catch (Exception) does not apply to exceptions thrown inside an earlier catch block, and no new peek is posted, so the client probably stops seeing responses.

The method already has a reinit flag, which the general exception path probably uses to rebuild the queue setup later. I will wrap the cursor recovery in its own try and set reinit = true if anything in it fails. That way the client falls back to the existing reinitialise path rather than adding a second recovery mechanism. A test should make CreateCursor or BeginPeek throw after a MessageQueueException and check that reinit gets set and processing resumes once the client reinitialises.